Two small problems are in the config and registry code. While a section of a Prepar3D config file is being read, any non-comment line that has a '[' anywhere in it ends the section. A value containing a bracket therefore cuts the section short, and that line is lost. Only lines that really start a new section should end one. Separately, the Prepar3D v4 install lookup opens registry keys and never releases them.

The section-line check rejects a line once it is not a comment and contains '['. The comment in that check admits that ConfigFile.ReadData then drops such a line unless it begins with '['. So a key=value entry whose value holds a bracket ends the section early and is silently discarded. The fix is to require that the trimmed line starts with '[', matching the rule ReadData uses to begin the next section, so the two agree. I am not dropping the comment exclusion. Trimming before the test means an indented header still counts. A test should check three cases: a value line containing '[' stays in its section, an indented header still ends the section, and a commented "//[...]" line does not end it.

In the registry lookup, the code reassigns one variable from the base key to the subkey, which loses the base-key handle and never closes either one. I'll keep the two in separate variables. I'll close the subkey after reading SetupPath and close the base key afterwards whether or not the subkey was found. The existing SetupPath and Directory.Exists handling stays as it is. A using block would also work, but explicit Close calls follow the shape of the surrounding code.